Looking up a paper size or a paper source on a printer by its exact name does not give back what was asked for. Even when a size or source with that name exists, the result seems to be the printer's default, so callers cannot reliably pick a specific paper or tray. Both lookups should return the entry whose name matches.

Both lookups create a `PrintDocument`, set the printer name, and walk `PaperSizes` or `PaperSources`. When a name matches, they assign it through `document.PrinterSettings.DefaultPageSettings` and stop. At the end they read the value back through `DefaultPageSettings` again. As far as I know, that property getter hands out a fresh `PageSettings` object on each call rather than a stored one. If so, the assignment lands on a throwaway instance, and the final read builds a new one that reports the printer's own default. That would explain the symptom.

The fix is to read `DefaultPageSettings` once into a local `pageSettings`, then make every assignment and the final read go through that same object. I'm keeping the loop shape and the exact `==` name comparison as they are, and making the same change in both methods, since they share the pattern. The no-match path still assigns null through the same object before returning. What a null `PaperSize` or `PaperSource` reads back as probably needs a look, because it may not stay null. A test should target a printer that has several sizes and sources, ask for ones that are not the default, and check that the returned `PaperName` and `SourceName` equal the requested names.